The tutorial progress setter and the tutorial stage method carry a stray "2" suffix (SetTutorialProgress2, SetTutorialStage2). The getter is plain GetTutorialProgress, so the API reads as inconsistent and hints at a second variant that does not exist. Give both the plain names everywhere.

Today GameSave offers GetTutorialProgress and SetTutorialProgress2, and GUIManager offers SetTutorialStage2. In PlacementGrid, placing a mine while progress is 1 calls SetTutorialStage2(TutorialState.MINE_PLACED), and another branch, taken when the weapon type is MINE, calls SetTutorialStage2(1) and SetTutorialProgress2(1). There is no unsuffixed version of either method, so the suffix tells a reader nothing and makes the getter/setter pair look mismatched. I rename both methods rather than add forwarding aliases, because aliases would keep two names for one thing.

This is a pure rename, and behaviour stays the same. Every caller has to move at once or the build breaks: PlacementGrid, PlaceMineTutorialButton, Game's round-end handling, GUIManager's own calls inside ShowTutorial, SetTutorialStage2 and NextTutorialStage, RoomTests, and the TutorialState doc comment that names both methods. Any scene or prefab that wires SetTutorialStage2 by name, for example a UI button event, probably still needs a look. No new test is needed. The existing RoomTests save test only needs the new name and should still pass.